Both RandomArray overloads in ArrayExtensions recompute the count of distinct elements of the source array on every loop iteration, even though the result never changes. For larger arrays or counts this wastes a lot of work. The generated output and behavior must stay exactly the same.

Right now each pass of the for loop in both RandomArray overloads evaluates count < array.Distinct().Count() before deciding how to pick an item. Distinct() walks the whole source array and builds a set each time, so filling an array of count elements costs roughly count times a full scan of the input. Neither array nor count changes inside the loop. I am assuming the loop body only writes into randomizedArray and not into the source, which I still need to confirm. If that holds, the comparison gives the same answer on every iteration, and I can compute it once into a local bool before the loop and branch on that.

I'm keeping the comparison exactly as it is, strict less-than against the distinct count, so when count equals or exceeds the number of distinct values the code still takes the same branch as before. I'm also not changing the canRepeat handling or the Equals-based uniqueness logic. A test should pin down that for counts below, equal to, and above the distinct count, both overloads still return arrays of length count drawn from the source, with the same branch being taken as before.